Our string helpers can write a date day-first (FormatDDMMYYYY gives "15/03/2024") but cannot read one back; only the year-first "yyyyMMdd" form can be parsed. Users also type such dates with dots or dashes. Separately, we need the first line of multi-line text, for example for compact display in a view. Both should be simple, culture-independent helpers on strings.

Today the string extensions parse dates only through YYYYMMDDToDate and YYYYMMDDToDateOnly. Both use ParseExact with the fixed "yyyyMMdd" pattern and the invariant culture. Nothing turns day-first text back into a DateTime, so callers probably write their own parsing. I'll add a day-month-year parser. It trims the text, splits on any of '/', '.' and '-' while dropping empty entries, and builds the DateTime from the three numbers with the invariant culture. I prefer splitting to ParseExact because ParseExact would need one format string for every separator and digit-width combination. Splitting also takes "5.3.2024" without extra work. Bad input still throws, as ParseExact does. It fails when there are fewer than three parts, when a part isn't a number, or when the date is out of range.

For the first line, I'll cut at the first '\r' or '\n' with IndexOfAny. That covers CRLF, LF and bare CR, and text with no break comes back unchanged. Tests should pin a round trip through FormatDDMMYYYY, each separator, padded whitespace and single-digit day or month. For the first line they should pin CRLF text, a leading newline (which gives an empty string) and text with no break.